The game no longer builds after the progress, auth-field and question code was reorganised. The credits/XP strip and the multiplayer "Enter Room Code" screen still use the old names. I want these screens to compile and behave as before: credits still show in the strip, and the room-code box still looks like the active, non-hidden field. Saved and cloud progress must keep storing credits under the existing `las_credits` key.

This file still reads the balance through ProgressManager.LasCredits in DrawCreditsXpStrip. It calls DrawAuthField for the room-code input with an isSecret argument, and it imports WelneLia.Core.Questions. The credits property is now MilaTo. I have to check DrawAuthField's current signature, but it probably takes isPassword plus an active flag. The question type lives in WelneLia.Core.Gameplay, which is already imported, so the Questions using probably only causes a build error or leaves dead code. The other screens are being moved to the same names: the HUD coin slot, the ship shortfall message, TurnState.AwaitingRoll and CenteredButton. So I update this file to match rather than keep a LasCredits alias on ProgressManager, which would leave two names for one balance.

On the join screen the room-code box is the only input and the player is typing into it, so I pass active: true and keep isPassword false so the code stays readable. The ToUpperInvariant display is unchanged. The rename must not change persistence. The new ProgressSnapshotTests should show that a snapshot containing `"las_credits": 57` loads into MilaTo as 57, and that serialising it back writes `"las_credits":57` and `player_name` again.